A pivot control with many pages crashes when drawing its focus bar once the selected page index is high enough. With ten pages, focusing the tenth page throws while rendering. Pivots should draw their bar under every page, however many there are.

The focus bar colour starts from Yellow's red channel, 255, and drops by 30 for each page index. The result goes into Convert.ToByte. Index 8 still gives 15. At index 9 the value becomes negative, and Convert.ToByte throws an overflow, so the draw fails. The comment already admits this. Any pivot with ten or more pages fails as soon as focus reaches the later pages.

The smallest fix is to clamp the value at zero before the conversion. From index 9 on, the red channel then stays at 0, and the colour for lower indices is unchanged. I could change the step or wrap the value around, but that would change the colours of pages that already work. Clamping is enough. I'll update the comment to match. A test should build a pivot with ten pages, set FoucsIndex to 9, wait until FoucsItem is "Page 9" so the bar has been drawn, then close the form cleanly.